Comparing a `Date` with a null `Date` currently throws instead of returning an answer. This covers `==`, `!=`, `Equals(Date)` and the static `Date.Equals`. Null should compare equal only to null and unequal to any real date, so code can check for "no date" without special-casing.

`Date` is a reference type, but `==` and `!=` reach straight into `d1._dt` and `d2._dt`. `Equals(Date)` reads `value._dt`, and the static `Equals(Date, Date)` reads both fields. Any null operand therefore throws a NullReferenceException. Even `date == null` throws, which is the most basic null check a caller can write.

I'll route the operators through `object.Equals(d1, d2)`. It handles reference identity and null on either side before calling the instance `Equals`. I must qualify it as `object.Equals`: inside `Date`, an unqualified two-argument `Equals` binds to our own static overload, and once that is rewritten as `d1 == d2` the two would recurse into each other. `Equals(Date)` then guards with `value != null`. That goes through the operator to `object.Equals(value, null)`, which returns before any instance call, so it does not recurse. The `Equals(object)` override probably delegates to `Equals(Date)`, but that still needs a look.

A test should pin down several cases with one real date and one null:
- `!=` returns true with the null on either side.
- `==` returns false.
- `null == null` holds.
- `Equals` and static `Equals` return false rather than throwing.